In the pets GUI, the open chest lid is drawn in the wrong place. It swings from the middle of the box, so it looks detached from the base. It should hinge along one edge of the base and tilt open from there, so the icon reads as a chest with its lid raised.

Right now the lid is drawn by translating the context to (cx, by + lidH), rotating by -0.9 rad, and filling and stroking a rounded rect that spans -w/2 to w/2 around that origin. The pivot is therefore the horizontal centre of the box, and rotating there makes the lid spin about its middle. That contradicts the comment, which says the lid hinges at the back top edge of the base. The fix is to move the pivot to the base's edge, bx, and draw the lid from x = 0 to w so that its left end sits on the hinge. The stroke inset moves with it, to 0.5.

I keep the rotation angle, the lid height factor of 0.85, the corner radius and the Save/Restore pair as they are. Only the pivot and the local x extents change. I could instead keep the centred rect and translate twice, but one translation to the hinge is simpler. What I still need to check by eye is that bx really is the base's left edge and that the y of by + lidH puts the hinge at the base's top. A visual check should confirm that the lid's edge meets the base corner and that nothing gets clipped when the lid tilts.